A molotov in flight must not be picked up by hand. Right now the molotov behaviour sets a separate pick-up flag from a different flag set. I want this guard to use the same pick-up mask system as every other pick-up rule, so that a thrown bottle cannot be grabbed before it lands.

Today CComporMolotov, after it sets the bicho type to TPB_MOLOTOV, marks the bicho as not pickable by setting COGE_FLAGS.COGE_IMPEDIR_COGER_MANUALMENTE_POR_ESTAR_LANZANDOSE on GetFlagsCogible(). That value does not come from CBicho.TFlagsCoger, the power-of-two masks that describe what can be picked up. So the in-flight guard is expressed outside the set the rest of the pick-up rules use. I want a TFlagsCoger entry for it and have the molotov set that entry instead.

TFlagsCoger documents that bits 1u through 4194304u (1u << 22) are in use, and FC_BREADCRUMB holds that last bit. The new constant takes the next free bit, 8388608u, and I update the doc comment to say bits run up to 1u << 23. Reusing a bit would make the flags collide, and a single uint still has room. Whatever clears the flag when the molotov lands, and whatever checks it in the manual pick-up path, probably still refers to the old COGE_FLAGS value and needs a look. A test should confirm that a molotov in flight cannot be picked up by hand and that one that has landed can be.